The code in DrillshipDifficultySwitch that picks a difficulty group is hard to follow. Its locals have opaque names like num and num2, and it copies object arrays into throwaway temporaries before looping over them. I want it made readable so the selection logic can be reviewed and maintained, with runtime behavior exactly the same.

The method reads GameSettings.Current.DrillshipDifficulty and starts with group 0 as the candidate. It then walks the remaining m_groups and switches to group i when this condition holds: if that group's Difficulty is lower than the current candidate's, the switch happens when the candidate's difficulty exceeds the setting; otherwise it happens when the group's difficulty is at or below the setting. It then deactivates every object in the non-selected groups and activates the objects in the selected group. The logic works, but num and num2 hide what they track. I'll rename them to selected and selectedDifficulty, and iterate m_groups[j].Objects directly instead of through objects and objects2.

I'll keep the ternary condition character-for-character, including the strict versus inclusive comparisons. The tie behavior and the fallback when nothing fits the setting both depend on those. Rewriting the condition as a clearer min/max search is tempting, but it risks changing which group wins when difficulties are equal, so it is out of scope. The early return guard above stays untouched. A test should pin the selected group for settings below, between, equal to and above the group difficulties, including duplicate difficulties.